When a ticket visibility endpoint is called without a body or model, or with conditions that could not be bound, the 400-style argument error it returns carries no message. API consumers and support staff see an empty error and cannot tell that the request model was missing. All three visibility-check endpoints in this controller should say plainly that the model is required, so clients can diagnose and fix the request.

Three actions in this controller check their input the same way. The comparison action checks that the TicketVisibilitySettingsComparisionModel is not null. The current-user condition check does the same for its ConditionValidateModel, and the GET variant does it for the conditions bound from the query string. Each passes Require.IsTrue a factory that builds nVision.Web.Exceptions.ArgumentException<T> with its parameterless constructor, so the error that reaches the caller has no explanatory text. That is the whole problem. The validation logic and its order are right. The comparison action's comment stresses that the null check must come before the NeedsUpdate checks that dereference model, and that ordering stays as it is.

The smallest fix is to pass a message string to the existing exception type's constructor: "Model is required" in all three places. I could bring in a new exception type or a shared helper, but the generic ArgumentException<T> already carries the model type. Reusing it keeps the response shape, and probably the status code, the same for clients that already handle it. I use the same wording everywhere so consumers get one predictable string. The later checks, such as the one on UserIdToCompare.NeedsUpdate, are left alone. Whether they need messages too is a separate question.

Tests should send a null body to the comparison and current-user endpoints, and a GET whose conditions do not bind, and then assert the exception type and the message text "Model is required". I still need to check how the exception's message is written into the HTTP response.